Two ways of starting playback in the main form have no test coverage. The first is dropping a Livewire source node onto a waveform. The second is clicking a preset button that has been filled in. A regression in either one could go unnoticed. We want tests that confirm each action sends the expected multicast command to the server and updates the form to show the chosen source.

PlaybackTests already drives the main form against a FakeServer. It uses UseServer, OpenMainForm, Pump and CloseMainForm, and it checks the text lines the server receives. I am adding two more playback entry points in the same style. For the drag-and-drop path I build a DeviceNode with a source name, a source address, a multicast group and the loopback site address. I wrap it in a List(Of DeviceNode) inside a DataObject and raise OnDragDrop on WaveformPainter2. I go through Raise rather than simulating a mouse drag, because a real OLE drag is not practical in a test. The test then waits until the server has seen the LW command for that multicast address, and checks that livewiresourcenumber holds 2001. That value comes from the node's source address.

For the preset path I look up Button5 in ClientPanel and cast it to PresetButton. I fill in its text, source address, multicast and site address, then call PerformClick. The assertions are that the LW command for its multicast arrives and that tosource is checked. Each LW assertion's failure message joins server.Lines with "|" so a mismatch shows what was actually sent. Both tests close the form in a Finally block so a failure does not leak windows into later tests. These tests probably depend on the drop handler accepting a list of nodes and on an empty preset being fillable directly. I still need to confirm both in the form code.